Adding a LedHost path by file or by folder, or importing hardware profiles, can fail with an exception, and today nothing tells the user. The action silently does nothing. Each of these failures should show a footer message that says the action failed and gives the reason, so users know why nothing happened.

In the view model, AddPathByFileAction, AddPathByFolderAction and the profile import method each wrap their work in try/catch and use _App.SetFooterText on success. Their catch blocks are empty, so any exception is swallowed and the footer is left unchanged. One way this happens is with relative paths turned on while the runtime path is empty: GetRelativePath in the file IO service passes an empty base path to Path.GetRelativePath, which throws. I am also changing that service so a null base path returns the path unchanged. An empty string still throws, though, so the reporting is still needed.

Showing a message fits how export already reports "Profiles could not be exported". Each catch will set a footer that starts with "File could not be added: ", "Folder could not be added: " or "Profiles could not be imported: ", followed by ex.Message, shown for 4000 rather than the 2000 used for success. I use ex.Message because the wording differs by exception. For the same reason, tests should check only the prefix. One test should cover a file added with an empty runtime path and relative paths on. Another should import a file with an empty PanelConfigList, then confirm the profiles already saved are still in place.